The home screen's dashboard code is hard to follow and has a few real faults. Its fields have meaningless names. It keeps analyze-now helpers that nothing seems to call. When a tool is reported as repaired, the home screen hides it and publishes the history event even if the current analysis result does not list that tool. The background listener that refreshes the display opens a fresh set of system-wide event handles on every pass. Repaired-tool handling should act only on listed tools, the refresh loop should stop accumulating handles, and the file should read clearly.

The class keeps its state in fields whose names say nothing: the latest analysis result, the repair-count threshold, the event aggregator, the home-page tool model and the profile name. ReadToolResult stores the newer of two saved results in that field, and ToolSelected, SelectOneTool, ToolRepairedEvent and PrepareRepairMultiProgressBar read it. I'm renaming these to ModelResult, profileIndex, eventAggregator, homePageToolModel and profileName. The header comment and the inline comments name the fields, so they change too. The analyze path in the partner file uses the same fields, so its PerformAnalysis call and the MenuLockUnlockEvent publishes need the new names as well.

ToolRepairedEvent has a real bug. It tests the current result's tools with Where(...) != null. Where never returns null, so the branch always runs. The repair credit is taken, the tool is hidden in Utils and on the home page, and HistorySelectedEvent is published with 0 even for a tool id the result doesn't contain. I'm switching the test to Any with the same id match. SelectOneTool already skips null entries, so the tool list can hold nulls, and I'm adding a null guard inside the predicate so a null entry can't throw. The doc comment then says plainly that the credit is taken only when the current result lists the tool.

EventHandler loops forever, and on every pass it builds a new array of auto-reset EventWaitHandles for the named events and the active-panel refresh event, then waits on any of them. None of those handles is ever disposed, so each signal leaves another set open. I could add a using or a finally around the wait, but the simpler fix is to create the array once before the loop and wait on that same array each time. Because the events are auto-reset and named, one set of handles per process is enough. The method that starts this thread currently passes something called p, and it's unclear what that is. I'll pass EventHandler directly so the entry point is obvious. Its catch block logs at Error, which doesn't match the other handlers, so I'll log it as Exception at Low priority like they do.

AnalyzeNowClick and StartAnalyzeThread look unused. The async StartAnalyzeThread also reset ExecutionID and ExecutionState on the tool model and then started WaitForHomeAnalyzeAsyncCompleted. Before deleting both, I still need to check that no command, binding or other partial file refers to them, and whether WaitForHomeAnalyzeAsyncCompleted has any caller left. With them gone, several using directives look unneeded: Controller.Utils, AppUpdate, ModuleController, UICommand, ViewModel and SDKModels.ResultModels. The compiler will confirm that. DisplayOverviewScreen and DisplayProblemsScreen store DisplayView's return value in a variable they never read, so I'll just drop the variable.

The remaining behaviour should stay as it is. ReadToolResult still clears the result before reading and still prefers the Problems-profile result only when its timestamp is strictly later. The repair-selected versus repair-all threshold still uses a strict less-than, and the Blue Screen Protection filtering on non-Windows-10 systems is untouched.

A test should pin down that ToolRepairedEvent with an id missing from the current result neither hides anything nor publishes HistorySelectedEvent. With a listed id, it should publish 0 once. For the listener, signalling the refresh event several times in a row should lead to one DisplayResult per signal, with the handle set created only once.